FeatureQueryNameClass and the other dataset-name classes declare that they implement IName, but they only expose NameString as separate get_NameString/set_NameString methods. Code that reads or writes NameString through the IName interface needs a matching property, and it should behave the same across all these name classes.

FeatureQueryNameClass is a ComImport class that lists IName among its interfaces. Today it offers public virtual extern get_NameString, marked InternalCall and returning a BSTR-marshalled string, and probably a matching set_NameString. Nothing in the class binds those methods to the NameString property of ESRI.ArcGIS.esriSystem.IName. Methods named get_/set_ probably do not satisfy that interface member, so IName.NameString is left unimplemented. Many sibling classes have the same gap, including XYEventSourceNameClass, TinNameClass, TableQueryNameClass, NetworkDatasetNameClass and CacheRasterDatasetNameClass.

I will add an explicit IName.NameString implementation whose get and set are extern and InternalCall, like the rest of the class. The other option is a managed property that forwards to get_NameString and set_NameString. I prefer a declaration-only member because it keeps these classes free of managed bodies, and the public accessor methods stay as they are. I use the same line in every affected class and still need to check whether other IName classes lack it. One open point is whether the explicit property needs the same BStr marshalling as the methods. A test should show that each class builds and that an instance cast to IName can set NameString and read it back.